In the settings window, the group of start page settings shows its raw group name, "StartPage", as the heading, while the other known groups get a translated title. The start page group should show a proper, localized heading like the others.

The settings window derives GroupDisplayName from GroupName with a switch. The known names include Geometry, Paths and Modules, which each map to a Settings_Group… key that is passed through Translate(). Any other name falls to the default arm. That arm translates setting.GroupDisplayName only when IsPipeRotationSetting holds, and otherwise shows it untranslated. The start page settings land in that default arm, so their heading comes out as whatever raw text the setting carries.

The fix is one more arm that maps "StartPage" to a translated title. I am reusing the existing StartPage_Title key rather than adding a new Settings_GroupStartPage entry, because the start page already has a title text and the heading should match it. I also need to widen the comment, since it no longer fits a fixed count of group names. The key should be a plain literal with .Translate() and no arguments. That way the placeholder-count test passes, as long as StartPage_Title has no placeholders, which is worth a quick check.